Flag checks in the Bagmen desert quest code use raw numeric casts such as (SoG.FlagCodex.FlagID)8061 and 8062. A reader cannot tell what these flags mean without looking them up, and a mistyped number would compile without complaint. Flags should be referred to by their named FlagID members, so the quest logic can be read and checked directly, matching the rest of the codebase.

Right now this file tests and sets flag 8061 by casting an integer to SoG.FlagCodex.FlagID, and sets 8062 the same way. The 8061 flag gates whether the field props, crate, gate and exit colliders are created. It is added when the quest finishes, and the host forwards that finish to clients. The 8062 flag is added before the reward path calls _NPC_CheckForQuests. The enum already has names for these values, _SideQuest_Desert_FarmaReleased and _SideQuest_Desert_FarmaRewardClaimed. Other files in the project are getting the same treatment, for example the GhostShip Spookington flags, the TimeTemple Zone02 flags and _Roguelike_PinsUnlocked. So I'm swapping each cast for its named member instead of adding local constants that would duplicate the enum.

The underlying values must stay the same, or saves and network sync would break. That means confirming each name maps to 8061 and 8062 respectively. The comments that say "flag 8061" can stay, since the number is still correct. A test should check that the gating condition and both Flags.Add calls produce the same flag values as before. Behaviour should not change at all.